Every report form's Generate casts record.Data to an object array before it can pull out a field. In this form the cast is repeated nine times, and the same pattern appears across many other forms in the project. It adds noise and hides the intended meaning: each slot is a string placed in a fixed column. Now that a record's data can be indexed directly, these forms should read their slots straight from record.Data. Column positions, widths, alignment and printed output must stay exactly the same.

Right now Generate in this form writes fixed labels and nine data slots. Each slot is read through the expression (string)((object[]) record.Data)[n]. Slot 0 is the serial number. Slots 1 and 2 are the month and year, right-aligned around the "/" at column 46. Slot 3 is the part count. Slots 4 to 6 are the three 12-wide numeric fields, and slots 7 and 8 are the flag words. The object[] cast only exists because Data was typed loosely. It is probably being retyped in OutputRecord as something indexable, so the cast is now redundant, and the compiler may even flag it.

My fix is to drop the inner cast and index record.Data directly. I keep the outer (string) cast on each element, because the elements are still objects and TextField wants a string. I thought about pulling the array into a local variable once at the top of Generate. That would cut the repetition too, but it is a different style from the sibling forms, which are all moving to plain record.Data[n]. Keeping every form in the same one-line shape makes the batch easy to review.

Nothing else in this method changes. The column, row, width and alignment arguments stay exactly as they are, and so do the comments about the " 3/2010" example and the "########.###" width. Read is left untouched; per the comment, it still does not take back slots 7 and 8. Many other form classes need the same edit in their Generate methods. I should also check any remaining places that still cast record.Data, or that assign to it, so they match its new type.

For edge cases: if a slot holds a non-string value, the element cast still fails at runtime, just as before. A shorter array still fails on the index. A test should build a record with nine known strings, for example month "3" and year "2010". It should then check that the rendered line is unchanged, with " 3/2010" in columns 44 to 50 and the numeric fields right-aligned in their 12 columns.